In GetRecentHistory, the local list that collects history rows is named m_HistoryDetails. That m_ prefix is the one the codebase uses for member fields such as m_SqlLiteDataBase. Anyone reading the method can easily take the list for shared object state when it is only a temporary that gets built and returned. The same kind of misleading local names shows up in other presenter methods. I want the method's locals to follow a naming style that clearly marks them as locals. Behaviour, the query handling and the returned list must stay exactly the same.

GetRecentHistory runs the query it is given through a SQLiteCommand and reads each row with an IDataReader. For every row it adds a new History to a list and fills in UserName, DestinationPath, DateTime, Percentage, the email, calendar, contact and document counts, and IncrementVal, using the index i. If anything throws, the exception is logged through MessageConst.m_ExceptionLogger. At the end the list is reversed if it is not null and then returned. The list is declared inside the method as m_HistoryDetails. Elsewhere in the code, m_ marks fields, so the name makes the list look like class state.

I will rename it to lstHistoryDetails. The lst prefix says it is a list, and the missing m_ says it is local. The same idea is being applied in the presenter: m_lst becomes lstUserNames or lstCredentials, and a local m_oConnection becomes oConnection. That keeps the convention consistent across these files. I am not going to restructure the loop, for example by building a History object first and then adding it, instead of indexing with i. That would be a behaviour-adjacent edit, and this change is about naming only.

Every use has to be renamed: the null declaration, the allocation before the loop, the Add call, all nine property assignments, the null check before Reverse, and the return. If I miss one, the code won't compile because the old name will no longer be declared. There is no stale field with the old name for it to resolve to silently, but I should probably confirm the class has no m_HistoryDetails field. objDataReader, oCmd and i keep their names. The casts, column names, and the order of reading, reversing and returning stay exactly as they are.

There is no logic change, so the useful tests check that nothing shifts. Given a table with several history rows, the method should return them in reverse read order with every field mapped as before. When the query fails, it should still return the rows read so far, reversed, if the failure happens after the allocation, or null if it happens before.